The blast mine's damage pass uses the entity API from before the entity interface was changed. It still calls WorldCenter() for distance checks and asks a worker's render state for its root node to build the explosion effect. It should measure blast distance from each entity's world position, and it should explode the worker's mesh. This keeps the mine in line with the rest of the game, which now reads positions the same way.

Inside the Query callback, BlastMine currently takes each entity's centre from entity.WorldCenter(). It compares the squared distance to center with radiusSquared. Any active Gameplay.Worker inside the radius that can accept the input item spawns an Effects.ModelExplosion. That explosion is built from RenderState.GetRootNode(). Other callers of the same query, such as the closest-target search in Presentation, now read obj.WorldPosition. So I am switching entityPosition to the WorldPosition property to match. One edge case: if WorldPosition is an origin and not a centre, a worker near the rim could land on the other side of the strict less-than test. It is probably a small shift, but worth noting. The explosion also needs a mesh now, so I pass GetMesh() and keep the other arguments. These are velocity, Position() and the default emitter preset.

I still need to check whether Velocity() and Position() on entity survive the interface change, and whether ModelExplosion's constructor takes the mesh type. A test should place one worker just inside the radius and one just outside it. It should check that only the inside worker gets an explosion, and that a remote instance grants no achievement.